The player-combination code in PlayerCombinationMgr has a few local variables that do nothing useful. Each is assigned once and read once right away, or assigned and never read at all, as with the spawned break-effect object. This clutter makes the spawn and follow-companion logic harder to read, and unused locals draw compiler warnings. I want it tidied so each of these spots reads as a single direct statement, with gameplay behaviour exactly as before: the same spawn position, the same effect spawn, and the same companion facing.

Three spots in PlayerCombinationMgr carry locals that add nothing. Before instantiating the combination prefab, tempSpawnP copies Player.self.myTF.position and is used once, as the spawn position. After the break, the result of objectPool.SetSpawn for transformBreakEffect is stored in go, and go is never read in the lines I can see. In the jump-stay update, v holds the companion's movement delta only to feed Quaternion.LookRotation. I plan to inline the first and third and drop the unused assignment in the second.

The point to check is evaluation order around Instantiate. The surrounding comment says the spawned mech is expected to make itself Player.self. So reading Player.self.myTF.position inline has to happen before that switch. It does, because the argument is evaluated before Instantiate runs. The position therefore still comes from the old player, the same as with tempSpawnP. I'm keeping the comment, since it explains why the lines below treat Player.self as the new object. For go, I should confirm nothing further down the method uses it before removing the assignment, and the call itself stays so the effect still spawns. The LookRotation comment warns that a zero delta gives a zero vector. Inlining changes nothing there, and that existing edge case stays as it is.

No other code needs to change. As a test, combining should still place the mech at the old player's position with its pose copied, the break effect and sound should still fire, and the companion should still face its direction of travel while it descends.